The test suite repeats the same scaffolding in several classes. The popup, navigation and metrics tests each carry their own copy of "launch the app fresh", "is this object shown", "read this label" and "press and let a second pass". The feedback and install-tracking tests each build a throwaway local HTTP server by hand. The copies have already drifted. At least one test leaves the engine's HTTP redirect pointing at a dead server after it finishes. I want these helpers shared, so every test launches the app the same way and captures web requests the same way, and so new tests are shorter to write.

Right now the popup tests define a private `Launch(prefs, intro)` with `Shown`, `TextOf` and `Press`. The navigation tests define their own `Launch(prefs = null)` with `Press`, `Escape` and `Shown`. Both do the same things: set `EngineHost.PrefsFile`, force `NoodlePermissionGranter.Granted` and `HostAnswer` to true, call `EngineHost.Reset()`, clear the popups' static active flags, set `showCarosel` to skip the intro (the popup version only optionally), build `MainScene` and run two seconds. The order differs slightly. The popup version clears the flags after the reset and the navigation version clears them before. Nothing guarantees the two stay in step.

The server code is worse. `RateTwoSmilesPostsTheTypedFeedback` and the install-tracking metrics test both find a free port by opening and closing a `TcpListener`, start an `HttpListener`, and loop on `GetContext` in a background task. Neither loop catches the exception `GetContext` throws once the listener stops, so the background task probably dies with an unobserved exception. The metrics test sets `EngineHost.HttpRedirect` and never clears it. Its `listener.Stop()` is not in a `finally`, so a failing assertion leaves the listener running and the redirect set for whatever test runs next. The popup test clears both in a `finally`, but its feedback wait is a hand-written loop of up to 100 `Run(0.1f)` steps.

I'll move the UI helpers into one static class that all the test classes call. The shared `Launch` takes prefs (default null), a permission flag (default true) and a "later launch" flag (default true). The common case becomes a bare call. The intro tests ask for a first launch by passing false for "later". I'll reset the engine first and then clear the popup flags, since the reset shouldn't be able to leave one set. I'll also add a small helper that makes a fresh temp prefs path. Test-specific helpers stay where they are, such as `ShellShows` here and `Title`/`OpenTool` in navigation.

For HTTP I'll write one disposable server class instead of copying the listener a third time. It picks the port, starts listening, and records each request as a trimmed "METHOD path body" line under a lock. It catches `HttpListenerException` so shutdown is quiet, sets `EngineHost.HttpRedirect` in its constructor and clears it on dispose. Wrapping each test in `using` means the redirect and the listener are always torn down, including on assertion failure. The class also exposes a snapshot of the recorded lines and a `WaitFor(prefix)`. `WaitFor` keeps the same 100 × 0.1s budget the feedback test already uses and returns the matching line, or null if nothing arrives. The returned line now starts with the method and path rather than being only the body. The existing `Assert.Contains` checks on the JSON fragments still hold against it. A null result would probably make those asserts fail outright, which is the behaviour I want.

Other call sites need updating too. Every `Launch(null, false)` in this file becomes the default call, and `Launch(prefs, false)` takes just the prefs. `Shown`, `TextOf` and `Press` get the shared class as a qualifier. The networking usings (`System.Net`, `System.Net.Sockets`, `System.Threading.Tasks`) drop out of this file and the metrics file. `System.IO` stays here because the red-dot test still creates and deletes its temp prefs file directly. The navigation tests lose their private copies in the same way.

No new behaviour should appear. The existing tests are the check: the warning, save, pro, permission, rate, tuned, intro, language, font and red-dot tests should all pass unchanged in what they assert. The feedback test must still see the escaped `Needle \"jumps\"` payload and the "No email" field. The install test must still find its exact POST line among the recorded requests.